The slots common code still sits under the old LORNEREX root namespace, while the codebase is moving to BB. The personal progressive V1 registrator should live under and reference the BB namespaces, so that it compiles against the already-moved modules and stays consistent with them.

Right now this registrator for the personal progressive V1 module declares itself in LORNEREX.Slots.Common.Flow.Modules.PersonalProgressive.V1.Info. It imports the Common.Info, Common.Services, V1.Components and V1.Services module namespaces plus Slots.Common.Info, all under the LORNEREX root. The sibling registrators and components are being renamed to the BB root at the same time. Among them are the V1 component, the Overlay and Common registrators, and the Unified views. Because of that, the old using directives here would stop resolving. I keep every segment after the root unchanged and swap only the leading LORNEREX for BB. That way the types land in the expected paths and nothing else in the file needs editing.

A partial rename is not an option, because any file left on the old root breaks the build. Every other file that still uses the old root needs a look, including any references from outside these modules and from reflection or serialized type names. The build itself is the main test. Beyond that, a test should check that module registration still resolves the V1 components and services under their new names.